When several training results are saved in quick succession, for example three VISE answers in a row on a fast device or with a slow server, they end up spread over more than one session. The next start then resumes the wrong level and stars. All results of one play should land in a single session.

Today SaveAlleUnsaved sets InSaveAll at its start but never checks it first. A second call made while a pass is still waiting on the server starts a parallel pass over the same container. The passes probably each resolve or create their own session, so the results split up. Each result also only learns its session inside the SetIDAfterSave callback, after it has gone to the server, so SaveResult probably sends it with no session ID or a stale one. My fix is to return early while a pass is already running. That running pass should pick up results added in the meantime if its loop reads Count afresh, which I still need to confirm. I also set the running sessionID on the result just before SaveResult. I prefer this to queuing a second pass, because queuing would still need the session handed over between passes.

For that I add SetSessionID to the TrainingResult interface and implement it in every result type. APHA stores its ID through SessionID.Set, while ALER and TIME assign the field directly. The VISE result and any other implementers still need a look. A test should pin down the whole path. It plays three VISE results back to back with two stars per level and checks that the sessions overview holds exactly one session at level 9. It then forces a restart from Basics and checks that the startup resumes at Easy level 1 with one star and StarsPerLevel 2.